Opening a new tab does not work at the moment. The public tab constructors chain to a constructor that does not exist, so the tab class does not build. A new tab needs its shell session, host, title and appearance set up. Process exit should show a notice, a completed shell should queue the tab to close, and the tab should follow language changes.

Today `TerminalTab(TerminalProfile, bool)` chains with `this(profile, new(profile, administrator))`, but nothing takes a profile and a session. The target-typed `new` can only match the existing `(TerminalProfile, bool)` signature, which cannot work, and the title constructor builds on this chain too. I am adding a private constructor that takes the profile and a ready `ShellSession`. The call becomes an explicit `new ShellSession(...)`, so overload resolution is not left to guess. Keeping construction of the session separate from wiring it probably also makes it easier to hand a tab a session built elsewhere later.

The private constructor sets `Profile`, `Session` and a fresh `ContentControl` host. It seeds `automaticTitle` from the profile name; the title constructor then overwrites it. It also creates default `TerminalOptions`, which `MainWindow` replaces through `ApplyAppearance`. It hooks `Exited` to `ProcessExited` and `Completed` to `QueueCompletedTabClose`. `ShellSession` raises both events from background tasks, which is why the exit handler marshals through `Host.Dispatcher`. I subscribe to `Localization.Current` with `PropertyChangedEventManager`, a weak handler, so closed tabs are not kept alive by the global localization object. `Dispose` still needs a look to check that it detaches the session events. A test should check the default title equals the profile name, that a string title wins, and that firing `Exited` and `Completed` reaches the notify and close paths.